Fetching a RazorpayX account statement sends no API keys, so the request isn't made with the company's own Razorpay credentials. The statement should be read using the keys from the company's Razorpay setup, as payouts should, so each company's calls authenticate against its own account.

Right now GetAccountStatement takes only account_no and calls postData with empty strings for everything except the account number, including the two key arguments. The server-side caller only checks that a session exists and never passes apiExtData on, so the company's setup, which holds api_key and secret_api_key, is never consulted. PayoutLink and PayoutComposite have the same gap.

I'll add optional apiKey and secretKey parameters that default to "" and forward them into the key slots of postData. That keeps any existing callers compiling and behaving as before. What postData does with blank keys still needs a look, because that is the path those callers keep. On the server, the account-statement endpoint should go through a helper that loads the setup via GetSetup. If the setup is missing, it should return that error rather than call out without keys. Payout should reuse the same setup object for both merchant_id and the keys. A test should assert that the setup's keys reach postData for statements and payouts, and that a missing setup yields an error result.